On a fresh install the app never asks for fine location permission. No prompt appears, so the map cannot use the user's location until they grant it by hand in system settings. The permission prompt should appear the first time location is needed.

In the location permission helper, the method gets MainActivity through CrossCurrentActivity and checks ShouldShowRequestPermissionRationale for AccessFineLocation. Only when that returns true does it show a snackbar with an "Aceptar" action that calls RequestPermissions. Android returns false from that check before the user has ever refused, for example on a fresh install. In that case nothing happens, the prompt never shows, and the permission stays denied. The existing comment already says as much.

The fix is an else branch that calls RequestPermissions directly with the same permission array and the REQUEST_ACCESS_FINE_LOCATION code. That way the result handling matches the path that runs from the snackbar. I keep the rationale path as it is, because explaining after a refusal is still the right flow. I am not dropping the rationale check either, since Android expects the rationale after a denial.

The check also returns false after "don't ask again" is chosen. The direct request is then probably denied at once with no prompt. That case needs a look, but it is no worse than the current behaviour. I also update the comment to describe both paths.

A test should cover two things. On a first run, the system prompt appears once the new MainActivity has initialised CrossCurrentActivity and called AskForLocationPermissions. After one refusal, the snackbar appears instead and the request is made only when the user taps "Aceptar".